Several small faults in the CT7 console make it reject good input or crash on bad input. A start position of exactly 4740 is refused even though it plus 60 reaches 4800 without passing it. The graph's axis rounding breaks when a limit is zero, negative-only or below 1. The last calibration temperatures are misread on machines with a decimal comma. A non-numeric I2C address or word throws an exception instead of being refused. Each of these should do the obvious thing: accept the valid value, scale sanely, parse regardless of culture, and send nothing.

The range check rejects any `m_nstart` of `MAXLENGTH - n` or more, with `n` at 60 and `MAXLENGTH` at 4800, so 4740 is refused. Its own comment says the point is that start plus 60 never passes 4800, and 4740 plus 60 lands exactly on 4800 without passing it. The check is off by one. Making it strict, rejecting only above 4740, matches the stated intent. The negative-start and type checks stay as they are.

The axis scaling takes `Math.Floor(Math.Log10(yMax))` and the same for `Math.Abs(yMin)`. If either magnitude is 0, the log is negative infinity, the unit becomes 0 and the division that follows is broken. A negative `yMax` gives NaN. Values between 0 and 1 give negative exponents, so the rounding step shrinks to a fraction, which is probably not wanted for this display. I could special-case zero, but clamping the argument to at least 1 handles all three cases in one place. It gives a step of 1 for anything small and keeps the existing behaviour, such as 237 going to 300 and -180 to -300, for normal data. I'll note this in the comment.

The calibration read parses `results[9]` and `results[10]` with `Convert.ToDouble` in the current culture. The device text uses a dot, so under a comma culture such as de-DE the value is misread or throws. Passing `CultureInfo.InvariantCulture` fixes this. This file may only reach `System.Globalization` through fully qualified names, so I need to check for a using directive for `CultureInfo` and add one if it is missing. The grid's comma-to-dot conversion elsewhere gets the same invariant parse, for the same reason.

For the I2C write, the address and the two words each fall back to `Convert.ToInt16(tmpStr)` when there is no "0x" prefix. Text like "abc" then throws a FormatException out of a button handler. The method already returns bool, so the natural fix is `int.TryParse` into the same `out` variable and `return false` on failure. Nothing goes to the device in that case. Hex parsing is untouched. One side effect is that decimal values above the Int16 range no longer throw. Whether those need a range check before sending still needs a look, but I won't add one here.

Tests should pin down four things. First, an address of "abc" leaves the command log length unchanged. Second, with the culture set to de-DE inside the UI-thread call, a typed "0,5" is written as 0.5, and that same test could cover the calibration temperatures read back. Third, a start of 4740 is accepted while 4741 is refused. Fourth, a graph whose data are all zero or all below 1 scales to finite limits without throwing.